When I right-click a shop item that the ship cannot afford, the purchase fails, yet the shop slot is still marked empty. If I then drop one of my runes into that slot, it is sold into the slot instead of going back to my bag unsold. A failed buy should leave the shop slot exactly as it was.

For the secret right-click on a shop item, Inventory takes the slot's item as selectedItem. It then removes the "Full" tag from the button and adds "Empty" before it calls BuyAndSell. This retagging happens even when the buy fails, for example because playerCredits is too low. The item still sits in the slot while the slot reports Empty. I'll make the retag depend on the outcome by retagging only when BuyAndSell returns false. That relies on BuyAndSell returning a bool. If it doesn't yet, it has to change, and I still need to check what false and true each mean inside it so that the branch fires in the right case. I'm not going to restore the tags after the fact, because that leaves a window where the state is inconsistent.

The test seeds Random and opens the shop with zero credits. It holds mouse1 and clicks ShopSlots/0, then moves a rune from InventorySlots/0 onto that shop slot. It checks that the shop item is still parented to ShopSlots/0 and the rune is back in InventorySlots/0. Credits should stay at 0, which shows nothing was sold.